The tests for links opened from slides and surveys only check a "Application.OpenURL: ..." log line. They never confirm that the URL actually reaches the operating system's opener. The tests should verify exactly which URL, and how many, the platform is asked to open, so that real link handling is covered.

Right now the slide-3 Website test wraps the click and a five-frame wait in Logged, then checks that the captured log contains "Application.OpenURL: https://www.calrato.example/pricing". That only proves something logged the call. If the URL is formatted wrongly or never reaches the OS, the test still passes, and it depends on log wording. I want to point the opener at a stub that records each URL it receives in a file, using a helper like OsOpener that returns the file's path. The test then waits with Until until the file exists and holds exactly one line. It asserts that the lines equal just the pricing URL, which also catches duplicate opens.

Opening probably happens asynchronously, so a fixed frame count is too fragile and polling is better. The WebBrowser placeholder test and the survey submit test in the other test file need the same rewrite. Their expected URLs stay unchanged, just without the log prefix. The helper and the stub opener probably live elsewhere and need to be added.